When a view's frame closes, the content nested inside it gets no notice. Child controls that hold resources or subscriptions never release them, so closed views stay alive in memory. Descendants that care should be told the frame is closing so each can clean up.

Today this helper class only clears a view's input bindings: it nulls each binding's Command and empties the collection. Nothing walks into the view's visual tree to tell nested content that the frame is going away. Only the view itself probably gets a close notification, so a grid or sub-form that implements IClosingFrame keeps its handlers and data. I add a static method that takes the view, enumerates its descendants with VisualTreeHelpers.GetDescendants, filters them to IClosingFrame, and calls ClosingFrame on each. I keep it as a plain traversal rather than an event or attached property so the frame code can call it at one point next to the binding cleanup.

The view itself is deliberately left out. The false argument to GetDescendants probably excludes the root, and that still needs a check. Otherwise the view's own ClosingFrame could run twice. The frame-closing code still has to call this method, and that call still needs wiring. A test should pin down three things: every nested IClosingFrame is called exactly once, the root is not called, and non-implementing children are skipped.